When the opening camera tween is set to run longer than a second (secondsToUpdateCamera above 1), it never finishes on its own. The battle-start notification is held back until something clears canContinue, so the battle can stall after the spins. Any tween length should let the camera finish its move and the battle begin. The camera index should also never drop below zero.

In UpdateCameraStart the timer advances at 4x real time, but it is clamped to 1 while the loop runs until it reaches secondsToUpdateCamera. With a value above 1 the timer sticks at 1 and the condition stays true. The loop then only ends when canContinue goes false, and "startBattleAnimation" is delayed until then. I will clamp the timer to secondsToUpdateCamera rather than to 1. Mathf.Lerp and Vector3.Lerp already clamp t to the range 0 to 1, so the field of view and the position still reach their targets at 1 and then hold there until the loop exits at secondsToUpdateCamera. I could remove the clamp entirely, but keeping it bounds the timer cleanly. The doc comment needs rewording to describe this. A value of exactly 1 behaves as before. I am also adding a floor at 0 for the currentCameraIndex decrement, as the other tweens do, and dropping the comment that says it can go negative.

The projectile path in GuardiansView has the same fixed-duration-1 assumption and should use TurnDuration. A test should set secondsToUpdateCamera to 2, play through the spins, and check that shooting still makes the enemy lose with no exceptions.